In the import controller for this various-income-tax declaration grid, the constructor takes a boolean and keeps it in a private field simply called "flag". Nothing in the name says what it switches, so anyone reading or calling the constructor has to trace its uses to learn that it controls whether values are treated as percentages. Give it a name that states this meaning. Behaviour must not change.

The controller stores a bool handed to its constructor in the private field flag, beside the DataGrid, code table helper, report data operator, the two date pickers and the DataSet. The name hides what it governs. I expect it decides whether rate-style input, probably the txtSl2 TextBoxDouble among others, is read as a percentage. I am renaming both the constructor parameter and the field to isPercentValue, so the assignment becomes this.isPercentValue = isPercentValue. I prefer this to adding a comment next to flag because the name shows up at every place the field is read, and a comment does not.

The field is private, so any other reads of flag have to be inside this class. I still need to search the rest of the file and rename every one of them, or it will not compile. Callers that pass the argument by position keep working without edits. Any caller that uses a named argument "flag:" would break, so I need to check the call sites too. Logic, parameter order and types all stay as they are. No new test is needed. A clean build, plus an import run with the flag both true and false giving the same grid values as today, confirms that behaviour has not changed.